The wizard user controls read their settings from an XML node through base-class helpers, but each control calls these helpers by a different name. One checks HasAttribute, another HasTagValueDefined, another PropertyExists. Boolean reads go through IsControlTagTrue or GetControlTagValueBool, and integers through ParseInteger or GetControlTagValueLong. This makes the controls hard to read side by side and easy to get wrong. I want every control to use one consistent set of names for loading the node, testing for a tag and reading string, boolean and integer values. Behaviour must stay the same. Small oddities in this data-grid control should be tidied along the way.

This data-grid control loads its node through LoadControlNode, and LoadClassByXmlNode does the per-property work. Each property is guarded by HasAttribute, and values are read with GetControlTagValueString, IsControlTagTrue or ParseInteger. The sibling controls do the same job under other names. The grid-like control uses base.InitFromNativeXml with HasTagValueDefined and GetControlTagValueBool. The attribute button uses GetBaseControlPropertyValuesFromXML with PropertyExists and GetControlTagValueLong. The register button uses DuplicateChildNodeExists. The underlying operation is identical everywhere: load the node, check whether a tag exists, and read it as a string, boolean or int. So the differences are naming drift, not different meaning.

I am settling on LoadControlTagValues, ControlTagExists, GetControlTagValueString, GetControlTagValueBoolean and GetControlTagValueInt. The register button already uses the last three, so these names need the least churn, and they describe what they do. An alternative would be to keep the old names as thin aliases in the base class. That would leave the inconsistency in place for the next reader, so every caller moves to the single set instead. I still need to check the base class. Either the old names go away there, or they stay and are dropped once no caller uses them. The other controls not in front of me right now need the same sweep. A build after the base-class change will point to any call site still using an old name.

The main risk is that the old helpers were not exact synonyms. ParseInteger and GetControlTagValueLong may parse or convert differently from GetControlTagValueInt. The same goes for IsControlTagTrue versus GetControlTagValueBoolean on values that are not plainly true or false, or that differ only in case. I need to compare their bodies before swapping, so that Left, Top, Width, Height, Enabled, Visible, ReadOnly and CaptionVisible end up with the same values as before. Each property is still applied only when its tag is present, so missing tags keep the defaults from LoadDefaultValues. That contract must hold.

This control has a few small problems worth fixing at the same time. The boolean backing fields are named mobjReadOnly and mobjCaptionVisible; I am renaming them mblnReadOnly and mblnCaptionVisible to match their type. The call to ConnectionItemHelper.IsValidADOCOnnectionString has a capitalisation typo. Correcting it to IsValidADOConnectionString means the helper's declaration and any other callers must be renamed with it, which still needs a look. The DataSet is created with new and then overwritten in both branches. I will leave it unassigned, and the compiler will confirm that the cached branch really assigns it. The local _csvfullpath actually holds a folder that contains an XSD and an XML file, so I am renaming it _datafolderpath.

Two more spots need only tidying. In PullUserRolesFromSQL, _tblexists is set to zero and then immediately overwritten, so I will declare it at the point where the scalar is parsed. The rule stays the same: a count of zero returns an empty dictionary, and the second query does not run. OnNextClick builds bRc only to return true, so it can return true directly, and the page still never blocks moving forward.

For verification, the solution must compile with no references left to the old helper names or the misspelled connection-string check. A test should load this control from a node that sets each supported tag, check that CaptionText, CaptionVisible, Enabled, position, size, Name, ReadOnly, Tag and Visible are applied, and confirm that setting ReadOnly and CaptionVisible reaches the inner DataGrid. A second case with an empty node, and a null node, should leave the defaults untouched. OnNextClick should return true. The role lookup should return an empty result when the count query returns zero.